The constant used when rewriting Windows directory separators in zip entry names is called PathSeparatorChar. That reads like a filesystem path separator, not the '/' a zip archive requires. Readers can confuse it with Path.DirectorySeparatorChar. Rename it so it plainly means the zip-entry separator, and keep behavior unchanged.

Right now the log and plugin-configuration task processor keeps a private char constant, PathSeparatorChar, set to '/'. It is passed as the replacement when entryName has Path.DirectorySeparatorChar rewritten before the entry is added to the archive. The comment next to it says zip entry names use '/'. The constant's name does not say that. Placed right beside Path.DirectorySeparatorChar in a Replace call, "PathSeparatorChar" sounds like the same kind of value. Someone reading quickly could think the call swaps a separator for itself, or could reuse the constant for real filesystem paths.

I'm only renaming it, to ZipEntrySeparatorChar, and updating its one use in the Replace call. The value stays '/'. Because the constant is private, nothing outside this class needs to change. Entry names come out the same as before, so existing behavior needs no new test. Any test that already checks Windows-style nested log paths become forward-slash entries should keep passing unchanged.